Converting a Minguo (ROC) date such as 1130307 to a Western date in getDateToInt mode 3 gives a wrong number instead of 20240307. The memory report in getMemory also does not show the server memory query it runs. Both should return correct values.

In mode 3, getDateToInt adds 191100 to the parsed date value lDate1. A Minguo date in yyyMMdd form needs 1911 added to the year part, and the year sits four digits up. The offset therefore has to be 19110000, so that 1130307 becomes 20240307. The current constant shifts the year and month digits and gives 1321407, which is not a date. I only change that one constant. The other modes (0, 1, 2, 4 and the Case Else arithmetic) stay as they are. A test should pin 1130307 → 20240307 next to the existing cases for the other modes.

In getMemory, tableOpenNoErr opens the sys.dm_os_process_memory query with 100 as its second argument. The rows are then read with tableGetSource(20). That number probably selects a table slot, so the loop reads whatever slot 20 holds rather than the memory result. I make it read 100 to match the open call. A test for this needs a database, so it probably does not fit the database-free tests.